The folder-mapping post-data helper no longer lines up with the shared model and helper code it depends on. It still uses enum members, an XmlHelper argument name and namespace imports that do not match those libraries, so the API project cannot be built. The same drift affects the sibling post-data helpers. I want this helper to compile against the current model again without changing what it does. Adopted folders should still be named the same way, moved folders should still get their audit entries, and missing alpha grouping folders should still be created.

Today this helper imports AppModel.DashboardModels.Admin, AppModel.Helpers and AppUow.Aggregated. Nothing in the body seems to use them, and they probably no longer resolve. The helper calls XmlHelper.MapManuallyCreatedFolderToEntity with a named argument, useUpperCaseFolderName. It writes folder-move audit entries under ComActivityTypesEnum.FolderUpdated. It creates the alpha grouping folder with (int)ComFolderCategoryEnum.Alpha as the folder kind. All of these come from the shared model or XmlHelper, and they need to match what those libraries expose now. The sibling helpers have the same problem, with MoveFolder, ActorRenamedFolder, ObjectTypesEnum.Other, IconsEnum.Icon864 and the date-format feature name.

I could add aliases back into the model so the old names keep working. That would leave two names for one concept in the enums. Updating the callers is cleaner, so I'll do that here and in the sibling helpers. The unused usings simply go.

The XmlHelper argument needs the most care. Its parameter is now setName, not useUpperCaseFolderName. Two call sites pass true explicitly: the fresh-folder branch, taken when folderExpressionParts.Length is under 7, and the unmapped non-account adoption branch. I'll drop that argument and rely on the default. I still need to confirm the default really is true, or those folders would stop being renamed. The transfer path passes tmpFolder != null ? false : true. I'll keep that expression under the new name. The comment there says the name is kept in its current case rather than upper-cased. If setName false now means the name is not set at all, rather than not upper-cased, the effect may differ slightly. I should read XmlHelper before trusting the comment, and reword it if it's wrong.

The audit entries need the same scrutiny. The moved folder and each of its descendants get an entry recording the old and new "NamePath?IdPath" under the System user. The activity type changes from FolderUpdated to UpdatedFolderAttribute, both in AddAuditEntry and in the ComActivityTypeId and GetDescription of the bulk-inserted descendant entries. Those must stay consistent with each other. I'd also like to check that UpdatedFolderAttribute really is the move-style type its description template expects. The sibling helper uses FolderLocationChanged for its move, which is probably the closer fit, and that needs a look. Similarly, the alpha folder's kind becomes (int)FolderKindsEnum.EntityGroupHead. I'm assuming its value matches what Alpha meant, and that needs checking against the category table.

Some edge cases stay as they are. The System user lookup still uses First, so it throws if that user is missing. The descendant path rebuild still uses Substring on tmpFolder.NamePath and IdPath lengths. Neither is touched by the renames. The icon index 21 and the "Unclassified" and "NotApplicable" literals in CreateFolder stay unchanged.

Beyond a clean build, I'd want tests on three things. First, an unmapped account folder is adopted with the expected name case. Second, moving an existing folder under a transfer folder writes one audit entry for the folder and one per descendant, all with the intended activity type id and old and new paths. Third, a business without an alpha head folder gets one created with the expected folder kind.